In the bill grid loading code, DisposeGridData stores the result of BillFunction.CheckKtypeColExists in a local called `flag`. That name says nothing, so the condition that blanks a row's ktypeid is hard to read. Rename the local so its meaning shows, without changing behaviour.

DisposeGridData asks BillFunction.CheckKtypeColExists(Form.MainGrid) once and stores the answer in `flag`. Inside the detail loop, each row's ktypeid is cleared when the grid has no warehouse column and BillModifyState is not bmBrowsing. Otherwise the row keeps its own ktypeid. The comment above explains the intent, but the expression `!(!flag && ...)` needs that comment to be understood, because `flag` does not say what is being tested. Naming the local `isKtypeColExists` makes the double negation readable as "column missing and not browsing".

I keep this a pure rename. Rewriting the ternary into a simpler positive form is tempting, but the negated expression makes that easy to get wrong, and this change should carry no risk to behaviour. The same kind of rename is being made in other files that use `flag` and `num`, so this fits with them. Nothing new needs a test. Existing behaviour should stay exactly as it is: ktypeid is blanked only when the column is absent and the bill is not being browsed.